The Backblaze connection cannot be set up or tested. Looking up a bucket's ID by name, and caching the bucket's details for later sessions, both throw "not implemented". Bucket resolution should work, and an unknown bucket name should produce a failure.

Right now both GetBucketID and CacheBucket on the Backblaze connection just throw NotImplementedException, so anything that resolves a bucket fails outright. That includes the connection tester, which goes through IsValid and then lists storage. The service wrapper CloudStorage already answers bucket questions, and the sibling connection's ResolveRegion uses it the same way, so I delegate to it instead of building any request logic here. GetBucketID returns CloudStorage.GetBucketId for the name. CacheBucket does the reverse: it sets Bucket from CloudStorage.GetBucketName for BucketID. That keeps the name the service reports, not whatever the user typed.

For a missing bucket I let the lookup fail and don't return null, and I'll state that in the doc comment. It still needs a check that GetBucketId really throws in that case. Once nothing here throws NotImplementedException, the System using goes. A test should pin down that an existing name returns its ID, that an unknown name throws, and that CacheBucket overwrites Bucket with the service's name.